The starplate script has some untidy spots that make it harder to read and maintain. Unclear names like pp, Trim1 and Trim2 hide what they refer to. Component lookups are redundant, such as asking a Transform for its own Transform or asking the digit star reference for a component it probably already is. There is also a stray double semicolon. I want this cleaned up so the names describe what they hold and the redundant calls are gone. The marker placement, the star-state refresh and the geo-location update must behave exactly as they do now.

Right now `RePlaceMarker` finds the "Triangle" child under `marker_time` and under `marker_date`, plus the "Square" child under `marker_date`. Each lookup ends with `GetComponent<Transform>()`. `Transform.Find` already returns a Transform, so that extra call does nothing. The two triangles are held in `Trim1` and `Trim2`, and those names don't say which marker each belongs to. For "30" and "35" the method sets fixed local positions and scales, and any other value leaves them alone. Elsewhere, `digit_star.GetComponent<digit_star>().starState()` is called. The DAY branch has `rollTime = -day_rollTime; ;`. The "ja" case keeps the geo service in a local called `pp`.

None of this is a bug. It is just noise. I'll rename the triangles to `Triangle_time` and `Triangle_date`, so each name matches its parent marker. I'll drop the redundant `GetComponent<Transform>()` calls and the extra semicolon. I'll rename `pp` to `GioService`. Naming the local after its type is legal in C#, because member access on that name goes to the local for instance members. `isRunning`, `latitude` and `longitude` look like instance members, so `GioService.isRunning` and the rest should read from the component fetched off `SystemMaster`. I should confirm none of them is static, or the name would bind to the type instead.

For `digit_star`, calling `starState()` directly only compiles if the field is already declared as the `digit_star` component type rather than a GameObject. The existing call would compile either way, because Component also has `GetComponent`. I'll check the field declaration before relying on this. I'd rather not change the field's type just to support this tidy-up, because that would affect the inspector wiring in the scene. If the field really is a GameObject, I'll leave that call as it is.

There is one subtle edge case in the marker lookups. If a "Triangle" or "Square" child is missing today, `Find` returns null and the chained `GetComponent` throws right away, whatever `STR` is. After the cleanup, the null is only dereferenced inside the "30" and "35" branches. Other values will no longer throw. That is not a real behaviour change when the prefab hierarchy is intact, which is the expected state. The positions, scales, the negated day angle and the geo-update condition all stay the same.

A test should pin down that `RePlaceMarker("30")` and `RePlaceMarker("35")` put both triangles and the square at the same local positions and scales as before. It should also check that any other string leaves them unchanged. A second check should confirm that in DAY mode `rollTime` is still the negation of `day_rollTime`. That gives a regression guard for a change that is meant to alter nothing observable.